The test data generator has three problems. A test rule in the /json file that gives no vendor is quietly ignored, even though rules without a vendor are meant to be baseline rules, like the built-in ones. Several built-in test rules point at server names that probably no longer match how servers are named in the generated CMDB-X, so their events never fire. The build also breaks because writing out the work order now reports its error message differently. Vendorless rules should count as baseline rules, the built-in events should reach real servers, and generation should build and report write failures again.

When the test rules load, each one goes into GlobalVariables.g_dictLogic under the upper-cased key VENDOR:RULE. The generation loop looks rules up by putting a vendor name from the vendor list in front. A rule whose vendor is null or empty is stored under ":RULE", so no lookup ever finds it and it drops out without any message. The code comment even admits this. In practice a vendorless rule is a baseline rule, so I want to key it under "Pelvatra Omega Baseline", the name the vendor list gives the baseline. I could fetch that name from the vendor list instead of writing it out, but the key only has to match what the loop builds. A literal with an explanatory comment keeps this spot simple. I still need to check that the loop builds its key from exactly that name.

string.IsNullOrEmpty covers both a missing vendor and an empty one. A vendor made only of whitespace still produces a key that never matches. ToUpper takes care of case. One new collision appears: a vendorless rule and an explicit baseline rule of the same name now share a key, and the later entry replaces the earlier one, as the comment says.

The built-in rules name machines such as 570_WASH_3RD_FLR_SERVER_1. The servers in the CMDB-X are probably now named with a pass index because of /load, so the first pass would give names like 570_WASH_3RD_FLR_SERVER_0_1. I'll change the names in both built-in rule blocks to the _0_ form so they fall within the default single pass. I still need to confirm the exact name format the CMDB-X builder uses.

AAMWO0.WriteWO now returns its message through an out parameter, so the call changes from ref to out. The message = null start value can stay, though it is no longer needed. I also bring in AAMCommon, which is probably where something this file uses now lives. A test should check three things: a vendorless JSON rule produces events, every built-in event lands on a machine that exists in the generated CMDB-X, and a failed WriteWO still throws with its message.